The Pg alias-parameter symbol loader still keys symbols by the `NameFormat.SingleSeparators` format. That format is being consolidated into a smaller set of name formats across the Pg, Snowflake and T-SQL code. The alias-parameter loader should keep producing the same simple qualified names for aliases and named references under the consolidated scheme.

In this loader, `CreateSymbolData` builds the symbol's key from `node.Name.GetName(NameFormat.SingleSeparators)`. The reference-naming method returns `reference.Value2.GetName(NameFormat.SingleSeparators)` when `HasValue2` is set and otherwise falls back to `"$"` plus the positional number. The name-format flags are being reorganized. Related code moves to `Simple`, `SimpleQualified` and `Fullname`, and the local-variable loader switches from `SingleSeparators` to `SimpleQualified` in the same way. Both places here should use `SimpleQualified`.

I am not choosing `Simple` or `Fullname`. Declaration and lookup must stay aligned with the local-variable loader, or alias lookups would miss. Those two formats would probably drop qualifiers or add extra parts. The `$n` positional path stays as it is. I still need to check that `SimpleQualified` renders dotted names as `SingleSeparators` did. A test should declare an alias parameter and resolve a reference to it both by name and by `$n`.